The join fighter order panel in the GvG king fight screen cannot be reopened after it has been closed or hidden. Opening it again fails because the panel can no longer be located once it is inactive. Closing and then reopening the panel should work any number of times, so that players can bring up the join order again during a fight.

Right now each of OpenJoinFighterOrderUI, CloseJoinFighterOrderUI and HideJoinFighterOrderUI calls GameObject.Find("JoinFighterOrder_UI") on every call. The existing comment already says the problem: Find only returns active objects. Once Close or Hide has called SetActive(false), the next Open gets null back and throws at go.SetActive(true). Close and Hide fail in the same way if they run while the panel is already hidden. I'm adding a private field, m_joinFighterOrderGo, and a small JoinFighterOrderUI() accessor. It does the Find once, while the panel is still active, and keeps the reference after that. All three methods go through the accessor, so the panel is still reachable once it is inactive.

I'm keeping the Find lookup because it's the smallest change. It also matches how the panel is found today, and it needs no Inspector wiring. Probably the prefab name field m_JoinFighterOrderPrefab could be used instead, but that would change how the panel is obtained. One limit stays: if the first call to the accessor happens while the panel is inactive, it still returns null. The cached reference also goes stale if the panel is destroyed, and the null check then runs Find again. The test should run Open, then Close, check that the panel is inactive, then run Open again and check that it is active.